Survival scoring uses bare numbers scattered through the code: 10 per kill step in a multi-kill, 250 for clearing every echo, 5 per crystal. The bounty crystal cap of 25 is also a bare number. Tuning these means hunting through several files. They should be named values in one place so balancing is easy and consistent.

In this file the survival multi-kill reward loops over killCount and adds (i+1) times 10 for each kill, so the bonus grows with each extra kill in the chain. When GetNumActiveEchoes returns zero, it adds a flat 250. Other files hardcode 5 points per survival crystal and stop bounty crystal spawns once GetTotalCrystalsSpawned reaches 25. None of these is named, and nothing ties them together. I'll move them into static constants on Game, which every site already goes through for Game.Instance. That keeps them readable from anywhere without new plumbing.

I'll keep the values identical so gameplay doesn't change. The killCount >= 12 check is a threshold of a different kind, and I'm leaving it alone for now. A test should confirm that a chain of k kills still scores 10·k(k+1)/2 and that a full clear still gives 250.